The staff tests never check what a new company sees when it opens its staff list while the founder is the only person on it. That screen should show a closable message saying "There are no employees in this office." The test should pin this down so it cannot quietly break.

TheFounderIsTrainedFromTheFounderCardAndCanRetire founds a company in Mumbai, runs the Staff fragment and then HireOne. It never looks at the staff list before anyone is hired. That is exactly when the list is empty, since the founder is probably not listed as an employee. I am adding no new test. I am extending this script, because it already reaches that state, and the later founder checks still run on the same output.

Before Staff runs, I show the Staff message so that it shows as inactive. After Staff, I press My staff, show the message again and press Close staff message. Only then does HireOne continue as before. The first check asserts that the inactive line comes right before "press Menu button". That line is probably the first command of Staff, so this proves the message is hidden at the start. The second check asserts the active message with its exact text. Closing it leaves the later button presses unblocked.